The shared `Post` helper in the JobTests web-service tests always sends a SOAPAction header naming GetHtmlUrl, even for requests that are not SOAP 1.1 calls to that operation. This makes it impossible to test plain HTTP POST endpoints, other content types, or other operations under realistic headers. Only the SOAP test should send that header. Every other request should go out without it.

Right now `Post` sets Content-Type from its argument and then unconditionally sets the SOAPAction header to the quoted namespace plus "GetHtmlUrl". So any request through this helper claims to be the GetHtmlUrl SOAP operation, whatever path or content type it uses. For a form-encoded POST to a method path, or a SOAP 1.2 request, that header is at best noise. It could also sway how the service routes or rejects the request, so the tests are not exercising the real client behaviour. The helper is probably about to be used for more than the one SOAP call.

I'll give `Post` an optional soapAction parameter that defaults to Nothing and set the header only when a value is supplied. I prefer this to deriving the header from the content type. The test then says exactly which action it sends, and other operations stay easy to test later. `GetHtmlUrlOverSoap` passes the same quoted value it gets today, quotes included, so the SOAP test behaves as before. Any other existing callers of `Post` will now send no SOAPAction header at all, so they still need a look to make sure none relied on it. A test should confirm the SOAP round trip still returns `GetHtmlUrlResult`, and that non-SOAP posts succeed without the header.